The date conversion in the self-describing events code still checks its date, time and offset parts through the older DatetimeParts enumeration. It should use the part constants that the Datetime type itself now provides, so this code matches how the rest of the library and its tests ask about datetime parts.

The conversion checks three things in turn. It requires a date part and throws CreateInvalidConversion with Schema.Datatype.DATE when that part is missing. It returns a value that has no time part unchanged. For a full datetime, it builds a new Datetime from the year, month and day, and copies TimezoneOffsetMinutes only when an offset is present. All three checks currently go through DatetimeParts.YearMonthDay, HoursMinutesSecondsMilliseconds and Offset. The new round-trip test asks Datetime.Parts.OFFSET_PART and TIME_PART directly, so Datetime.Parts is the vocabulary to use here too.

I am only swapping each check for DATE_PART, TIME_PART and OFFSET_PART, and the control flow stays as it is. I still need to confirm that each new constant covers the same fields as the old one, especially that TIME_PART includes milliseconds, and I should look for other callers of DatetimeParts. A test should pin down three cases: a time-only value throws, a date-only value comes back unchanged, and a datetime with an offset is cut to its date with the offset kept.